After importing a chip pack and switching the project to the new chip through Chip Select, nothing checks that the Compile property page still works on that chip. Pressing OK on the Compile page should apply cleanly for the imported chip. Its ROM check relies on the memory bank data that the chip change keeps, so a regression there would break a common workflow without anyone noticing.

The ImportChip_PackWithReadme_ChipSelectOffersTheChip test in VSHost.Tests creates an HR32Bit project and tries ImportChip first with a pack that has no Readme, then with a good one. It then picks MCU32T in Chip Select. It checks the dialog sequence: eleven dialogs, the "Yes" confirmation, the 芯片包导入成功。 message, and lstChips showing MCU32T. It stops at the chip switch. It never opens a property page afterwards, so nothing covers what the project looks like to later consumers. The Compile page's ROM check reads ROM1's start address from GCCRomAddress, and if the chip change dropped the memory banks there, applying that page would probably fail.

I want to extend this test instead of writing a new one, because the setup of an imported and selected chip is already here. I'll append a "pages CompilePropertyPage GCCCDefine=X=1" step to the ide.Run script. Changing a define gives the page something to apply. Then I'll assert that the output contains "[pages] CompilePropertyPage applied". The existing dialog count of 11 should stay the same, so that assertion remains as it is. I'll update the doc comment, and add a short note explaining why the apply depends on GCCRomAddress.